Staging a PCR unit that the application names by its IP address does not work through the normal device and session path. Today the only way to provision is to build the provisioning sequence manager by hand over an HTTP pipe. Opening a session for the stage operation on an IP PMR device should give provisioning against the unit's CMSS service, over HTTPS, signed with the pre-shared keys from the device's connection.

The two remote-programming creators in this file claim IP PMR devices for their storage kinds. PCRRPFileSequenceManagerCreator covers File and NvmAndFile for every operation except Prefetch and StructureReadOperation. PCRRPSequenceManagerCreator covers NvmOnly and Single_Instance for RADIO_OPERATION_ALL. I'm adding a provisioning creator registered for StageOperation across all four storage kinds. It builds PcrProvisioningSequenceManager over HttpPcrMessageExecutor and passes in the device's ConnectionInfo so it can sign with the pre-shared keys. If the RP creators keep claiming StageOperation, the lookup probably finds two matches or picks the RP one. So I mask StageOperation out of both attributes rather than teaching the new creator to outrank them. Every other operation stays with the RP creators as before.

The new creator also needs to be registered in PcrSequenceManagerModule. The pipe side for the same operation, the HTTPS provisioning comm pipe creator, still needs a check. The test should go through GetDevice with an IP device and open a StageOperation session. It should read device info and CSA data, write the PBA, then check that the IP set goes last and that the unit ends in secure mode with the configured key.